The HEPA filter service step in CommonDialogs still imports the old Microsoft.Practices.Unity namespace. It needs to move to the newer Unity package namespaces, as the sibling service steps are doing. It also carries a service-interfaces import it doesn't use. Until this is fixed, the project won't build cleanly against the upgraded container.

This file, in the HEPAFilter service-step namespace, imports Microsoft.Practices.Unity. That namespace no longer exists once the container package is upgraded. In the newer package, the container types live in Unity, lifetime managers in Unity.Lifetime, and resolver overrides in Unity.Resolution. The sibling steps (UVLamp, CheckStepLoss, CheckHomeOptoAlignment) all take the same three imports. I'll match them rather than add only Unity, so that any use of a lifetime manager or a ParameterOverride still resolves. The cost is at most two unused directives.

I'll also drop the DraviTec.CoreApp.Infrastructure.Interfaces.Service import, as the other steps do. That's only right if nothing in this file depends on it. I still need to check that any service interface the file uses comes from another import. The real test is the build: the file must compile with no missing-type errors and no ambiguity between the old and new Unity namespaces.